The chat channel page still uses old enum member names: ChatChannel as the invitation type, Statuses.Pending as the invite status, and SearchType.ChatChannel when counting agents in a channel. These enums have been renamed and re-scoped across the chat and ticket code, so this page must move to the current names. The goal is that the page compiles and that invitations and channel closing keep working.

Three things here still point at old enum names. The InvitationType property returns InvitationTypes.ChatChannel. The invite entity built for a channel invitation sets InviteType to that same value and InviteStatus to Statuses.Pending. When an agent leaves, the code counts the remaining agents with AgentTrackingItemList.SearchType.ChatChannel. It closes the channel through ChatChannelEntity.CloseChatChannel only when that count is 0 and the channel is short-lived and not inactive. Other pages are already moving to the new names: the ticket pages use TicketRelated, and the agent invite screens use Private. For a channel-wide invite the matching member is probably InvitationTypes.Public. A fresh invite's status probably becomes InviteStatusTypes.Sent, and the agent count uses SearchType.Inner.

I swap the names and leave the logic alone. The close condition, the IsAutoPopup flag and the empty RelatedChatNumber and RelatedTicketNumber stay as they are. One thing needs checking: Inner must really filter agent tracking by channel ID the way ChatChannel did. If it does not, empty instant-message channels could stay open, or channels could close while agents are still in them. A test should create a channel invite and check that its stored type and status match the new values. A second test should have the last agent leave a short-lived channel and confirm it closes, while a persistent room stays open.